The framework's C# sources indent with tabs: the HCommon facade, HFramework, SaveModule, LeaderboardsModule, the GameHost window prefab builder and others. This makes the code look different from editor to editor and puts stray whitespace churn into reviews. I want these files indented with four spaces per level, consistently. Nothing else should change: no renames, no reordering, no edits to comments or logic. A whitespace-insensitive comparison should show nothing, so behaviour and the public API stay exactly as they are.

HCommon is a static facade in the H.Common namespace. It keeps one private static field per module and exposes each through a lazily created property (`game ??= new GameModule()` and so on). It also has ResetAll, which calls `scenes?.Unhook()` and then nulls every field, and an internal OnQuit that calls `save?.SaveCurrent()`. All of this is indented with tabs inside the namespace braces. The using lines, the namespace line and its braces sit at column zero. HFramework, SaveModule, LeaderboardsModule with its ScoreNode class, and WindowPrefabs in GameHost follow the same tab pattern.

The problem is purely presentational. Tab width depends on each reader's settings, so nested code such as the lambda inside LeaderboardsModule.FetchLeaderboards, or the property getter in SaveModule.Current, lines up differently depending on who opens it. Any later edit made with a space-indenting editor would produce mixed indentation inside a single method. I'd rather fix this once, file by file, than leave it to drift.

I'm choosing to re-indent whole files in one pass, with exactly four spaces per tab level, rather than converting lines only as they are touched. Touching lines piecemeal would leave files half-converted for a long time, and every functional change would carry unrelated whitespace noise. A single mechanical pass keeps the whitespace churn isolated, so it can be reviewed with whitespace ignored and skipped over in blame. I'm also keeping the pass strictly mechanical. I won't tidy names, reflow the XML doc comments or reorder members, because that would defeat the point of a diff that is empty modulo whitespace.

The edge cases are the places where leading whitespace isn't just indentation. The XML doc comments must keep their `///` prefixes intact, and the escaped `&lt;WindowType&gt;` in the WindowPrefabs summary must stay byte-for-byte the same apart from its indent. Blank lines between members should stay blank, with no trailing spaces. Lines already at column zero (usings, the namespace declaration and its braces) stay where they are. Each tab becomes exactly four spaces, which keeps nesting depth correct for the deeper blocks, such as the NextFrame lambdas in LeaderboardsModule.

Beyond HCommon, the same conversion has to reach every file that still indents with tabs, so the codebase ends up uniform. That includes HFramework, SaveModule, LeaderboardsModule, WindowPrefabs, and probably the remaining module files, which I still need to scan. If the project has an editor settings file, I'll check whether it already specifies spaces. Otherwise tab indentation will creep back the next time someone edits these files.

For verification, the project must compile unchanged, and the existing tests must pass untouched. In particular, anything exercising HCommon.ResetAll, the lazy module creation, the sharing of HCommon.Ads, Auth, Config and Windows through HFramework, and SaveModule writing on quit. A diff that ignores whitespace between the old and new sources should be empty. A simple check that no source line begins with a tab character would pin the outcome down and catch regressions later.